The private error-text field in the KNmDesapBD client class is named `g_Txterror`, which breaks the `g_camelCase` convention its neighbours follow. Its misleading casing makes it harder to read and search. Rename it consistently, and tidy the trivial temporary in the `GenerarRMT` call path, with no behaviour change.

The class keeps its state in private fields such as `g_data_in`, `g_data_out`, `g_servidor` and `g_servicio`, but the error-message field is spelled `g_Txterror`. It is passed as the out parameter to `ProgramLogin` during re-login, and its text is thrown inside a `COMException` when the return code is 1. I want to rename it to `g_txtError` so it reads as "text error" in camel case. Because it is private, the rename stays inside this class. I still need to search the file for every occurrence so no reference to the old name is left behind. The re-login logic itself stays as it is.

While I am in here, the method that calls `com.GenerarRMT(data)` stores the result in a local `res` and returns it on the next line. Returning the call directly is equivalent and removes noise. The cast of `pDataIN` to `object[]` and the `FaultException` catch stay as they are. Nothing observable changes, so a successful build and the existing behaviour checks are enough. No new test is needed beyond confirming that a failed login still raises a `COMException` carrying the error text.